The click sequence that navigates from the game through the menu and Home to pack 1's level list is copied into several test files. FinishTests keeps a private copy, and other tests spell it out inline. If a button name or a step changes, every copy has to be updated by hand. The sequence should be defined once and shared by all the tests.

FinishTests has a private static array, ToPackOne, that holds four steps: clicks on "Menu Button", "Menu Home Button", "Home Play Button" and "Pack Cell(Clone)". Two of its tests pass that array to play.Do. Other tests write the same four clicks inline and append "click \"Level Cell(Clone)\"" in the same call. This is duplication, not a bug. Still, the path to pack 1's level list is one idea, and it should have one definition. The natural place is the Play helper, because it already holds shared fixture data such as the per-pack word lists.

I'll move the array to Play as a public static readonly field and give it a short doc comment. FinishTests will then use Play.ToPackOne. In the other tests I'll split each inline call into two: play.Do(Play.ToPackOne) and then a separate click on the level cell. This is probably equivalent to the single call, but it depends on play.Do running steps in order with no reset between calls, so I need to check that before relying on it. I won't put the level-cell click into the shared array, because callers pick different level indices, such as 1 or 3, or none. Every existing assertion should still pass without edits, and that is the check that this is a pure refactor.